On a new database, whose plugin cache is still empty, checking whether DrataRa is enabled reads the licence tables before anything else. That read should not happen at that stage. The check should give the same answer as today, without touching those tables when the Kiln plugin is absent.

Today `IsEnabled` evaluates `HasAtLeastOneLicense()` first, which calls `GetDrataRaLicenseCount` on `dbGlobal`. The Kiln check only runs when that first call returns false. So DrataRa's own licence count is always queried, including on a new database where the plugin cache is empty. The intended rule is unchanged: the feature is off only on a site licensed for Kiln alone.

The fix is to swap the two operands of the OR. The Kiln check runs first, and DrataRa's own count is only consulted when Kiln reports a licence. The OR gives the same truth value either way, so only the evaluation order and its side effects change. The comment will note that without Kiln's plugin no licence tables are read. I am relying on Kiln's check not reading tables when its plugin is absent, and I should confirm that in its implementation.

A test should pin down two things. On a fresh database with an empty plugin cache, `IsEnabled` returns true without querying the licence tables. On configured sites, the result matches the old behaviour.